Several public names in the game code are misspelled. There is girdList on GridManager, DrawLineBetweenTowPoints on Utilities and ShowGoins, and a few private fields have the same kind of typo. These typos make the code harder to search and read. The job tests call some of these names directly, so a spelling cleanup must keep the tests compiling and passing. The wanted outcome is correctly spelled names everywhere, with behaviour unchanged.

GridManager keeps its rows of Grid objects in girdList, and the Host dump code and the job tests read that field directly. Utilities exposes DrawLineBetweenTowPoints, and the test calls it before checking the debug line output. I am renaming these to gridList and DrawLineBetweenTwoPoints. I am also fixing ShowGoins to ShowCoins, LogComsumeCoin to LogConsumeCoin, moviableGrid to movableGrid, itmeID to itemID and hidePannelTIme to hidePannelTime. A plain rename is the right tool. Keeping the old names as aliases would leave the typo searchable and would add nothing, since all callers are inside the project.

The test file only needs its references updated. That covers the two girdList uses in the launch assertions and the DrawLineBetweenTowPoints call. The existing assertions stay as they are: 16 rows of 10 each, and the printed debug line. They already pin down that behaviour is unchanged. One point still needs a look. girdList and moviableGrid are marked SerializeField, so renaming them could drop serialized values in scenes or prefabs. GridManager rebuilds gridList in code and Player assigns movableGrid in Move, so that is probably harmless. I also still need to search the rest of the project for any remaining reference to the old names, such as the Game method behind LogComsumeCoin.